In landscape, a book with an odd number of pages loses its last page from the thumbnail strip. The strip builds one item per spread, and the last spread holds one page, so that page has no thumbnail. The user cannot tap it to jump to that page. The strip should show an item for every spread the pages pager shows, including a final spread with a single page, and that thumbnail should load normally instead of showing the failure marker.

SetCount gives TotalPagesNumber items in portrait and TotalPagesNumber / 2 otherwise. Integer division rounds down, so with 7 pages in landscape the strip gets 3 items while the pages pager shows 4 spreads, and the last page has no thumbnail. The doc comment even states this as intended. I switch to (TotalPagesNumber + 1) / 2. Even counts give the same result, and odd counts get one more item. A separate extra item for the odd page would break the two-pages-per-item layout, so I keep the rounding in the count.

The thumbnail view holder has to change with this. It shows the failure marker when either page is null, so the new last item would always look broken. It should treat a missing second page as normal only when positionReference * 2 + 1 is at or past TotalPagesNumber, and skip setting the second image then. A test should open a 3-page book in landscape and check that both thumbnails load and that the strip count matches the pages pager's count of 2.